Two existing behaviours have no tests. The first is the stock lookup for a product's BOM parts: for the parts stock book of a business unit, it should list each BOM part with its good quantity and, separately, how much of that is older than a given age. The second is the company loading its saved facility definitions. Both are easy to break silently. Lot status filtering, the age cut-off and the mapping of stored columns onto objects can each fail without anyone noticing. I want tests that fix what each returns, so that later changes can't alter it unnoticed.

The BOM stock lookup is `Ac_Book.Get_Inv_By_Product_Bom`. It takes a business unit, a product and a day count, and returns a DataTable with `IV_ID`, `数量` and `过期库存`. It probably finds the unit's active `Bu_Ac` of type `零部件帐`, reads its `Inv_Table`, and joins that table to the active `Abomv`/`Abom` rows for the product's current version and to `Lot` for status and date. Nothing checks any of this today, so I want a scenario that exercises each rule at once.

The setup is a fresh company and business unit. It gets its own inventory table with the usual columns (`Item_ID`, `IV_ID`, `LotID`, `Status_ID`, `Inv_Qty`) and a `Bu_Ac` row of the parts-book type that points at it. The product gets an active BOM version with two parts, each at quantity 2. There are three lots:
- part A: a lot dated today, status 101, quantity 30.
- part B: a lot dated 400 days back, status 101, quantity 8.
- part B: a lot dated today, status 102, quantity 5.

I call the lookup with 180 days. I expect exactly two rows:
- A has 30 and a null `过期库存`.
- B has 8 in both `数量` and `过期库存`.

This fixes three things. Status 102 stock is left out. The overdue column is a subset of the total, not added on top of it. A part with nothing old gets DBNull rather than zero. I compare the three decimals as one array so a failure shows every value together, and I check the null on its own line.

Edge cases I am deliberately not pinning: a lot exactly on the day limit, and parts with no stock at all. How those behave is less clear, and I would rather not freeze a guess. Giving each test its own table name, through the tag suffix, keeps runs from colliding.

The second test covers `Company.LoadFacilityDefinition`. I save a `FacilityDefinition` under a unique name with remark "三号线". Then I build a `Company` straight from its `Company` row and call the loader. The loaded set lives in the private `mFacilityDefinitions`, so I reach it through the existing `Member` helper. `FacilityDefinitionSet` appears to index from 1, so I walk it from 1 to `Count` and take the single entry whose `FacilityDifinition` matches. That property name is spelled oddly, but that is how it exists, and I use it as is. I assert the remark, and I assert that the ID equals the one stored in `FacilityDefinition` under `Facility_Definition`. That catches a loader that builds objects but drops or confuses columns. Using `Single` also fails if the same definition loads twice.

Neither test needs production code to change; both use existing helpers such as `AddCompany`, `NewProduct`, `NewPart`, `LoadGroup` and `Tag`. I tag them C12 and B8 in comments, matching the numbering the neighbouring tests use.